Several local variable and field names in the blood effects code say the wrong thing about what they hold. In the variant-switching routine, the local called `restart` actually holds the starting alpha for a fade. Rename these so the names match their meaning and readers are not misled. Behaviour must stay exactly the same.

In the variant switch, the local `restart` is computed as the larger of the clamped requested alpha and, if a variant is already active, `currentAlpha`. Otherwise it uses 0. It then seeds both `startAlpha` and `currentAlpha` before the fade restarts. The name reads like a flag or an action, not an alpha value. I'll call it `restartAlpha` so it sits clearly beside `startAlpha` and `currentAlpha`. It is a pure rename with no semantic change. The clamp, the `activeIndex >= 0` check and the 0.05 floor on `fadeSeconds` all stay as they are.

This is part of a wider naming cleanup. `overshootSeconds` actually means remaining world seconds, `loadedSprays` really tracks the whole external set, and the audio source serves more than bandages. Each rename has to touch every use in its scope so nothing still refers to the old name. No behavioural test is needed beyond confirming that it compiles and that fade-in alpha on a variant switch is unchanged.